The waveform and sequence loading code in the MIMO test plan form is cluttered with noise that hides what it does. Strings get converted to strings, values that are already doubles or floats pass through conversion calls, buffers are allocated only to be overwritten at once, locals are set and never read, and exceptions are built in one statement and thrown in the next. This produces compiler and analyzer warnings and makes the binary header parsing harder to review. I want this code tidied so it reads plainly, with loaded waveforms, markers, RMS and scale values staying exactly as they are today.

Throughout the form, `TextBox.Text`, `ex.Message` and `fileName` are passed through `.ToString()` even though they are already strings. In the waveform header readers, `BitConverter.ToDouble` results are wrapped in `Convert.ToDouble`, and the float scale is wrapped in `Convert.ToSingle` before landing in `arbScale`. Byte buffers such as `temp`, `temp2`, `temp4` and `temp5` are allocated with `new byte[n]`, then replaced right away by `ReadBytes`. The channel switch that builds `fileNames` declares `fileDir` through `fileDir4` and never reads them. The zero-waveform helper copies `zeros` into `zerosArray` only to pass it by `ref`. None of this changes behavior. It just adds warnings and makes the byte-offset logic harder to check against the header layout comments.

I'll keep this strictly to removing redundancy and won't restructure the readers. The `.WAVEFORM` parsing appears twice, once in each of two methods, and merging it would be tempting. But that is a behavioral refactor with its own risk: one path falls back to 125 MHz and 0.9 on negative values, and the other doesn't. I don't want to fold that into a cleanup. Wrapping the readers in `using` is also out of scope.

The conversions need the most care. `BitConverter.ToDouble` already returns a double, so dropping `Convert.ToDouble` is exact. For the scale, `BitConverter.ToSingle(temp4, 0) / 100` is a float division either way; the old code converted that float to float and then widened it into `arbScale`. `arbScale` must be a double, because `arbScale = 0.9` compiles. So the value assigned stays bit-for-bit the same. The `(double)1.0e9` cast is a no-op on a double literal. Switching on `inByte` instead of `(int)inByte` still works with the `case (1)` labels, because the constants convert implicitly to byte and select the same arms, and the default branch still catches everything else.

For the buffers, moving `temp2` and `temp5` into the loop body as declarations from `ReadBytes` matches the existing semantics: each iteration already got a fresh array from the reader, and the preallocated one was discarded on the first pass. `Array.Reverse` still runs on the returned array. Short reads at end of stream behave as before, which isn't something I'm trying to change here. Passing `zeros` by `ref` directly is fine, because it is a local that nothing reads after `UploadArbDoubles`. Even if the driver reassigned the reference, the old alias behaved identically. Dropping the unused `fileDir` locals loses nothing, since `fileInfo1.DirectoryName` is still used for the load path. Throwing `new Exception(...)` inline keeps the messages "Can not load short version of Signal Studio Waveform" and "Waveform shorter than requested time" unchanged.

Nothing outside this file should need to change, because no signatures move. `LoadWaveforms`, `LoadWaveformsFromFile` and `LoadSequencesFromFile` receive the same string values. The status label text concatenates the same pieces.

For verification, a test should load a known `.WAVEFORM` file through both reader paths. It should check that the sample rate, the RF and ALC marker enums for a marker byte of 1 to 4 and for another value, the RMS in dB (0.5 gives about 6.02, 1.0 gives 0), the scale (70 gives 0.7) and the big-endian I/Q samples scaled by 32768 all match the current results. It should also confirm that a negative scale still falls back to 0.9 in the path that has that fallback, and that the short-waveform exception message is unchanged.